When scenes are built from data/scenes.json, a panel that should have its own private copy of a component or object gets the same one every other panel uses. This happens whenever that field is the only one of its type on its object. A viewer's own camera, for example, comes back as the main camera. Maintainers need a way to mark such fields in data/scenes.json so each owner gets its own instance, not the shared one.

Right now, when a GameObject or Component field is missing, the filler works out `own` in one way only. It is true when the declaring type has more than one field of the same FieldType, as with a menu's buttons or a panel's rows. A single field is therefore always treated as shared. Reference then gives back `shared[type]` for game-assembly types. For a Camera it gives back `Camera.main` whenever one exists, and it does so before `own` is ever checked. So a piece that several panels each carry once, such as a viewer's own camera, ends up as one object shared across all of them.

I'm not trying to guess ownership from the field or type name. Instead, data/scenes.json already controls "types" and "prefabs" by field key, so I'll add an "own" array of keys, checked with `Scenes["own"] is JArray`. When the entry is absent, nothing changes. The Camera shortcut also has to respect `!own`, or marking a camera field would have no effect there. A test should cover three cases: a field listed in "own" gets a fresh instance per owner, unlisted single fields still share, and a listed Camera field is not `Camera.main`.